The item definitions for the DFSCmd subcommands (View, Add, Map, Move, Remove, Unmap) still set their input control through old loose constants, and they start their syntax numbering from an oddly named shared global. The constant used for text fields is called "mandatory" even where an item is optional. The Map comment field is one example. Every path or comment field should declare a plain text box and every switch a check box in the project's typed form, taken from one shared starting position. Command order, required flags, quoting and exclusivity must not change.

In the View module, the DFS name item uses MANDATORY_VALUEONLY, and /partial, /full, /batch and /batchrestore use SWITCH_TYPE. The local syntaxPosition counter is seeded from globalSyntaxPositioN_. The other DFSCmd modules follow the same pattern. The constant names mix two separate ideas. Whether a value is required is already carried by IsRequired. Map's "Comment" item shows the mismatch: it leaves IsRequired unset but still uses the "MANDATORY" constant. What the control actually decides is only the widget: a text box or a check box. So I am mapping MANDATORY_VALUEONLY to InputControlTypeEnum.TextBox and SWITCH_TYPE to InputControlTypeEnum.CheckBox, and leaving IsRequired, AutoQuote, BrowseDialogType and ExclusiveToAll as they are.

For the seed, I switch every module to globalNextSyntaxPosition_. The comments describe the shared value as already raised by InitializeDFSCmdData before these routines read it. "Next" states that meaning better than the old name. I am treating this as a rename only, and I still need to check that the global is declared and incremented as before, so the commented positions still hold. Those are 4 to 7 for View's four switches with a base of 2, and 3 to 5 for Add's items. I am not adding a shim for the old constants. Mapping each one to a single enum member keeps every call site explicit, and any leftover use fails to compile.

Every module that reads the old global or the old constants has to move together: View, Add, Map, Move, Remove and Unmap. I also need to search the rest of the project for other readers, including the code that renders controls or builds the command line. Those places may compare against the old constants and need the enum too. A test should build each subcommand's item list and check three things: each item's SyntaxPosition matches the commented values for base 2, path and comment items come out as TextBox and switches as CheckBox, and only the four View switches carry ExclusiveToAll.